Document headers that represent "saisie du réalisé" entries (the realised/actual entry type) are treated wrongly when written to Sage. Today the special handling meant for them is keyed to sales invoices instead. So real sales invoices lose their third-party (COMPTET) details, their invoice count and their general account. Meanwhile realised entries get the normal treatment. The special rules must apply to realised-entry documents only, so that both kinds of document are stored correctly.

In this header-mapping helper, three places compare against TypeDocument.FactureVente. First, the document's TypeDocument decides whether MapInfoFromF_COMPTET runs. Second, the same comparison decides whether DO_NbFacture is forced to 0 and CG_Num set to null. Third, entete.DO_Type is compared as an int, so that DO_NbFacture is not raised to 1 for that type in Vente/Achat/DocumentInterne domains. These exceptions are what a realised-entry document needs: no account info pulled from the third party, no invoice count, no general account. But the code tests the sales invoice value, so ordinary sales invoices are stripped of that data. The fix is to compare against TypeDocument.SaisieDuRealise in all three spots. I keep the conditions and their structure as they are and only change the discriminating value, because the logic itself is right.

The third check casts the enum to int against DO_Type. SaisieDuRealise probably has to exist in the TypeDocument enum with the integer code Sage uses for that document type, so I need to check that the value is defined and correct, since other files may be touched as well. Tests should check three things. A FactureVente header gets COMPTET info and DO_NbFacture of 1 in the listed domains. A SaisieDuRealise header keeps DO_NbFacture at 0 and CG_Num null. MapInfoFromF_COMPTET is skipped only for the latter.